The APIType enum carries six alias names: POST, APIPOST, GET, Get, APIGET and Read. Each one duplicates one of the four real request kinds (PostData, GetWithParameter, GetData, NotifyCount). Callers pick whichever name they like, so reading a call never shows plainly what kind of request it makes. I want the enum cut down to the four real kinds, every caller and test moved onto them, and the code built and tested the same as before.

Right now APIType defines PostData, GetWithParameter, GetData and NotifyCount, plus six aliases that share their values. POST and APIPOST equal PostData, GET equals GetWithParameter, Get and APIGET equal GetData, and Read equals NotifyCount. Because these are true aliases with identical values, WebAPI.TryAPI cannot tell them apart, and removing them should not change any behaviour. The alternative is to keep the aliases and mark them obsolete. I am deleting them outright instead, since every use is inside this solution and a clean compile shows whether I missed any.

The callers have to move. ClinicalFilingAttempt, SetDetails, patient/create and medication/import-drafts switch from POST to PostData. The EncryptUniqueCode calls go from APIPOST to PostData, and getdetails goes from APIGET to GetData. In the tests, the server tests move from APIGET and Read to GetData and NotifyCount. The notification-count test in this file uses NotifyCount in place of Read. The table test that checks method and path per type drops its alias rows and keeps one row per real kind. Those rows still check that PostData sends POST, that GetWithParameter appends the query, and that GetData and NotifyCount send a GET to the bare path. Other projects may still use the old names and need a look. A build across the whole solution will flag them.